The camera follow code wraps its damping factors in explicit float casts before passing them to Mathf.LerpAngle and Mathf.Lerp. These casts are noise that makes the smoothing lines harder to read. The behaviour should stay exactly the same, with the calls written more plainly.

The follow logic damps the y-axis rotation angle and the camera height toward their targets each frame. It calls Mathf.LerpAngle and Mathf.Lerp with an interpolation factor of rotationDamping or heightDamping multiplied by Time.deltaTime, and each product is wrapped in a (float) cast. Time.deltaTime is a float, and the damping fields are probably floats too, so the casts do nothing except clutter the lines. I want to drop the casts and pass the product straight through.

Before I do, I need to confirm how rotationDamping and heightDamping are declared. If either is a double, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler would catch it. If both are floats, the arithmetic is unchanged, since it was already float times float. No other code needs to change. I don't think a dedicated test is worth adding, but a quick check in play mode that the camera still eases smoothly toward the target would be reasonable.